Quitting a challenge run from the pause menu (Pause, then the challenge exit, then Yes) goes back to the stage map, but the map's challenge button should show a fresh run (level 1, no stars, 120 seconds) rather than the run just abandoned. A player who gives up should not see stale progress, and this behaviour needs a regression test.

The existing tests cover a run that ends and resets to level 1, 0 stars and 120 time, but nothing covers leaving mid-run from the pause menu and what the map shows afterwards. In the map scene builder, BuildChallengeButton runs before BuildOptionPanel. The option panel reloads the saved challenge run when it is enabled. So the challenge button probably decides between its progress and new-run looks before that reload, and reads state that is out of date. Swapping the two calls so the option panel is built first is simpler than having the button re-check later. I will add a comment there, because the order is easy to undo by accident.

The test plays level 2 with 3 stars so the run is clearly not fresh. It leaves through PauseButton, PauseChallengeExit and Yes, then runs the engine. It checks that StageSelection is loaded and that StaticManager holds 1, 0, 120. It also checks that ChallengeProgress is absent, ChallengeNew is present, and there are no engine errors. Play's summary needs correcting too: the goal panel's start only applies on level 1.